Clean up a few small code-quality warnings in the downloader so the code reads clearly. Right now there is a log file path that gets declared and then immediately reassigned, and a logging call uses string interpolation while having nothing to interpolate. This is tidying only, and logging behaviour must not change.

In the startup code, logFilePath is first set to an empty string. The next statement overwrites it with Path.Combine(logFolderPath, Application.ProductName + "-.log"), so the initial value is never read. I'll fold the two into a single declaration and leave the comment about the trailing dash and daily files where it is. Further down, the failover that reads credentials from the config logs "Using credentials from config" through an interpolated string that has no holes. A plain literal writes the same message. Serilog also prefers constant message templates, so this is the cleaner form.

The same sweep covers related spots in another file. There is a redundant string.Format in SavedFilesToXml. There is an alias variable in EvaluateFormula. There is a "No MS data found." call that passes an argument with no matching placeholder. None of these edits should change any output. There is nothing new to test. It is enough to confirm that the log file still lands in the same folder with the same naming pattern.